The function property code in the Oracle dev tools still uses enum members that the Omo library no longer exposes under those names: PLSQLType.User_Defined and ObjectState.Exists. Because of this it no longer compiles against the current library. It needs to build again, and to keep working out return types and created/edited times as it does today.

The Omo enums have been renamed, and the same renames are being applied elsewhere in the solution. The existing-object state is now ObjectState.InDatabase, not Exists, Existent or NOT_NEW. User-defined types are now USERDEFINEDTYPE. In this file, the function's return type is shown either as its UserDefinedType name or as the PLSQLType string. The creation and edit times are filled only when m_omoFuncObj is already in the database. Both checks use the old member names.

I am only swapping in the new names, because the logic itself is correct. The else branch still turns the PLSQLType into a string with ToString, so other return types may display differently now. That is worth a look. Other files in this project probably use the old names too. A test should check that a function returning a user-defined type shows that type's name. It should also check that times appear only for functions stored in the database, and stay empty for new ones.